The generated main scene only builds the game object, its asset references and settings, the menu screens and the remap screens. Match, level-selection and gameplay screens are missing, and the generated assets carry no gameplay content. The scene builder should produce these screens and populate play content so the scene can actually be played.

Right now the main scene builder asks ProjectAssets separately for the AssetsReferences and the GameSettingsScriptableObject and assigns each to Game's serialized fields. Play content, though, needs both objects at once: levels and their tuning live partly in the asset references and partly in the settings. I'd rather not make callers remember to call a fill step after creating both. So ProjectAssets should expose a single Create that returns both through out parameters and fills play content in between. The two individual creators become private so nobody can skip that step. The scene then assigns the returned pair exactly as it assigns the two objects today.

On the UI side, I'm adding builders for match, level-selection and play screens next to MenuScreens and RemapScreens. They take the root transform as well as the canvas, since gameplay probably needs non-UI objects too. They start as empty stubs, and so does the content filler, so scene generation should keep working unchanged.

Build order is MenuScreens first, then the new ones, then RemapScreens last, as it is today. The other call sites of the old public creators still need checking. A test should confirm the scene builds and both serialized fields are set.